In the label designer's main-window test helper, a message box can still hang a test or be recorded more than once. This happens when it opens while another modal form is active, before its buttons can be clicked, or while another helper's timer is busy filling a dialog. The other test helpers each answer boxes in their own slightly different way. I want every message box the code under test opens to be answered once and recorded once, the same way in all helpers. Tests should keep using Messages and a "Yes"/"No" Answer as they do now.

Right now the helper's tick walks every form and keeps a seen set. When it finds a MessageBoxForm, it reads msgbox_text by reflection and clicks the button whose caption, with "&" stripped, equals Answer, falling back to Close. That is fragile. A click only works once the button is shown and selectable, and Close is ignored while another modal form is active. The warehouse-forms and label-form helpers carry their own copies of this logic, and the label-form one relies on "another timer (LannoVelUi)" to answer boxes opened while it fills a dialog. So whether a box gets answered depends on which timers happen to be running and what they are busy with.

I'll move the answering into one shared answerer that all helpers create, and have it set the box's DialogResult instead of clicking. Setting DialogResult ends the modal loop as soon as the box is modal, and a box whose result is set gets skipped from then on, so it is answered and recorded exactly once. Only the newest answerer alive acts, so two nested helpers never both record the same box. Its timer does nothing else, so a box opened during a dialog fill is still answered. If Answer isn't offered, a yes-like answer takes the first button offered and a no-like one the last. Here I keep Messages as a passthrough and Answer as a string parsed into DialogResult, so existing tests keep compiling. The seen set now only guards LabelSetupForm, and Dispose must dispose the answerer so it leaves the alive list.

Tests should pin down three things: a box opened during setup filling is answered, each text appears once in Messages, and both "Yes" and "No" answers take effect.